The HAL wrapper's session setup builds only for Android: `HalInitializer` reaches for Android's asset manager, so the library cannot be compiled or run on other target platforms. It should build and run off-Android too, reading the configuration assets that ship with the application.

Today `HalInitializer` imports `Android.Content.Res` unconditionally. Its `AssetManager` property returns `Android.App.Application.Context.Assets`, so any non-Android target fails to compile. The class probably uses only a narrow slice of that API: listing a folder and opening a file. So I want a small off-Android counterpart with matching `List` and `Open` members, backed by an "Assets" folder under `AppContext.BaseDirectory`. I will keep the property name `AssetManager` and switch its type under `#if ANDROID`. That way the call sites in the initializer stay untouched and the Android path keeps its current behaviour.

I prefer this to an interface over both asset sources, because the Android `AssetManager` is a platform type I cannot make implement my interface without a wrapper. Edge cases: a missing directory should list as empty rather than throw. The Android overloads that the initializer actually calls, for example `Open` with an access mode, still need a look, because the counterpart must match them. Other Android-only code also has to be fenced, including the map handler registration and the composition. A test should check listing and opening against a temporary assets folder, including the missing-folder case.